The report filter values are unclear. "All" and "Property" do not say which scope they mean, so callers and the report builder are hard to read. The report types should be renamed so the value itself says the scope: all customers, or the current property. The report output must not change.

Right now the customer XML query filters root folders (ParentID null) by checking whether reportOptions.reportType equals ReportOptions.ReportTypes.All, and otherwise matching f.ID to CustomerID. The property subquery limits results to PropertyID only when the type is ReportTypes.Property. The names are terse. "All" could mean all properties or all customers, and "Property" does not say it means the currently selected one. I am renaming the enum to ReportType, with members AllCustomers and CurrentProperty, and updating these two conditions to match. The logic stays as it is: the same equality check on the customer side and the same inequality check on the property side.

Because this is a rename, every other place that uses ReportOptions.ReportTypes still needs a look. That includes the definition of ReportOptions, the UI that sets reportType, and any serialized or persisted values. Any remaining member, probably a customer-only type, should keep its meaning. A test should confirm that all three scopes produce the same XML as before.